The conference 101 sample data that the tests run against is too thin to exercise the timetable properly. Day one has only a handful of common events and a single described track. Day two has only one session. The members-only workshop sits on the first day. Because of this, parallel sessions, several events in one column, a described track in the workshop room and a gated workshop on a later day go untested. I want the sample conference reworked into a fuller, more realistic programme, with the schedule tests asserting exactly what that programme should produce. That way timetable layout and access rules are checked against a realistic case.

Today the schedule test expects four events on day one, ordered by Y: registration, the coffee break, lunch, and "Push at scale" in the second column. It expects one visible track, "Building and shipping apps.", in the first column at Y 74, and "Chat without tears" as the only event on day two. The access test looks on the first day for "Workshop: sketching app flows" and expects it to appear only after the attendee signs in with permissions. The reworked sample data moves the gated workshop to the second day as "Workshop: accessible colours". It also fills the first morning with sessions and replaces the described track. So these expectations have to follow the data, not the calculator.

I keep the exact string comparisons rather than loosening them to counts or Contains checks. The title, X, width, Y and minutes string is what pins down layout. On day one the expected order is Opening at Y 74 for 15 minutes, then the keynote at 89 for 45, then the coffee break at 134. That only works if the calculator stacks consecutive events in one column without gaps. The same holds for "Local databases that scale down" at 164, straight after the 30-minute break. The visible track becomes "Hands-on design workshops." in the third column at 164. The advertising expectation stays at 2+1 @134, so the ad and the track now share the workshop-room column at different heights. That is worth keeping explicit.

Day two in the public schedule should list "Chat without tears" and "Designing for one hand". It must not list the gated workshop. The access test checks that the workshop is absent before authorisation, and now it must look at Days[1]. Other tests probably move with the data as well. These include the UI timetable walkthrough, the menu component count from the settings file, the code-of-conduct size, and the speaker's e-mail address. I still need to check each of them against the new content.